When an import output folder holds exactly one BIN file, the cleanup keeps the folder and deletes only the generated outputs: the channel meta, data, summary, layout and product I/O files, the .crf aggregates, the wire file and two subfolders. Each of these paths is built by gluing the folder path to the name with a hard-coded backslash. That is fragile: a folder path that already ends in a separator gives a doubled separator. Path joining should follow the platform's rules and match how other paths in the import code are built, while the same files and folders are still removed.

Today the one-BIN branch of this cleanup checks `Directory.GetFiles(dataDir, "*.BIN").Length == 1`. It then builds sixteen target paths as `dataDir + @"\" + name`. Some names come from `Common.Constant` (ChannelMetaFileName, ChannelDataRootFolderName, ArbEventsFolderName, ChannelDataFileName, ChannelsSummaryFileName, LayoutMetaFileName, ProductIoManagerFileName). The rest are literal names like `channels_all_aggregate_1.crf` through `_7.crf` and `channnels_wire.dat`. The separator is fixed. If `dataDir` already ends in a separator, the result has a doubled one. On a platform where the backslash is not a separator, the result is one odd file name, not a child path.

I want each target built with `Path.Combine(dataDir, name)`. It inserts the platform separator only when one is needed. Another option would be to trim trailing separators from `dataDir` first and keep the concatenation, but that still hard-codes the backslash and repeats the fix at every call. `Path.Combine` has one caveat: if the second argument is rooted, it drops `dataDir`. The constants and literals here all look like plain relative names, so this probably cannot happen, but I will check the constant definitions to be sure. I leave every file and folder name exactly as it is, because this work is only about joining. Whether `channnels_wire.dat` matches the name the writer actually produces is a separate question that deserves its own look.

The control flow does not change. Both `Directory.Delete` calls stay in one try with an empty catch, so if the first throws, the second still is not attempted. That is outside this task and not something to build a test around. `File.Delete` does not throw for a missing file. `dataDir` has just been enumerated, so the parent directory exists. The `ret = true` result and the else branch that deletes the whole folder stay as they are. Similar cleanup routines elsewhere in the import views build the same paths. Some of them probably still have backslash-concatenated literals for the .crf files, and the `SourceData.txt` path in the import view should be built the same way. I need to go through those too so the behaviour stays consistent.

A test should create a temporary folder with exactly one `.BIN` file, every listed output file, and both subfolders holding content. After the cleanup it should confirm that all outputs and subfolders are gone, that the `.BIN` file and the folder remain, and that the method reports success. A second case should pass `dataDir` with a trailing separator and expect the same result. A third case should leave out the subfolders and confirm the listed files are still deleted and no exception escapes.